Many UI scripts choose the Arial font by checking Localize.Language against the bare numbers 2 and 3. Nothing says that these mean the Chinese languages. These checks should name the languages explicitly, so readers know which locales get Arial and the code stays right if language numbering changes.

Today UiShop, like many dialog scripts (DialogSetting, DialogTicket, the various DialogUiShop* buy and finish dialogs, DialogOkawari, and others), tests whether Localize.Language equals 2 or 3. If it does, it swaps specific Text components such as "Icon/Text" and "Page/ButtonItem/Text" to Localize.FontArial before any strings are set. The comments just repeat "languages 2 and 3". A reader has to guess that these are Simplified and Traditional Chinese, and each copy of the literals can drift apart from the real language table.

I will compare against Localize.LanguageType.Cn and Localize.LanguageType.Tw, cast to int. Language stays an int, so every call site keeps its current type and only the constants change. A helper like "UsesArialFont" would be tidier. For now, naming the enum values keeps each condition readable and the behaviour unchanged. The key point to check is that Cn and Tw really have the values 2 and 3 in LanguageType. Otherwise Chinese users would lose the Arial font. A test should confirm that those two values, and only those, select FontArial.